Closing the cameras only shuts down the first one. The second camera stays open, neither camera stops grabbing, and a later trigger can still try to read a frame. Also, when the first camera is created but the second fails to create, the first is left behind. Closing should fully release both cameras, and a failed open should not leak the first.

Right now CloseCamera calls MV_CC_CloseDevice_NET and MV_CC_DestroyDevice_NET on m_MyCamera only. It never calls StopGrabbing and never touches m_MyCamera2. The m_bGrabbing and m_bGrabbing2 flags stay true, so a trigger that checks them will still try to fetch a frame from a handle that is gone or was never released. I'll clear both flags first, so triggers stop reading, and then stop grabbing, close and destroy each camera in turn. Calling StopGrabbing on a camera that isn't grabbing probably just returns an error code, which I ignore here, just as the existing calls are ignored.

In the open path, if m_MyCamera2.MV_CC_CreateDevice_NET fails, the method returns with m_MyCamera already created, and probably opened by the code between the two creates, which I still need to check. On that branch I'll close and destroy m_MyCamera before returning. The other option is to route through CloseCamera, but that would also act on the second handle, which was never created. I'll update the comment next to the first create to match. A test should check that after CloseCamera both flags are false and both devices are released. It should also check that a failed second create leaves no first handle open, so a retry can open it again.